The form code has several throwaway local variables that are assigned once and used once, or not used at all. Examples are the webView size holder, the string read from the response stream, the boolean for the login-URL check, the Uri used only for its query, and the date-string and separator locals used in the file-age logging. They add noise, and a few cause unused-variable warnings. I want these spots tidied so the code reads more directly. Behaviour, console output and side effects must stay exactly as they are today.

Right now the resize code builds a Size into `s` and assigns it to `webView.Size`. The response handler reads the stream into `re`, and nothing after that reads `re`. The login check stores `sURL.Contains(baseUrl)` in `contains` and only tests it once. The download path makes a Uri `x` from `spliter[0]` just to read `Query`. The file-age routine fills `l1`, `d`, `l2` and `d2` only to join them into two Console.WriteLine calls. None of these names does any real work, and `re` is simply dead.

I plan to inline each value at its one use. For `re`, I keep the `tr.ReadToEnd()` call as a bare statement and drop the variable. That call consumes the stream, and I don't want to find out whether removing it changes anything about the response handling. Deleting the TextReader entirely is tempting, but I'm leaving that for a separate change. The separator strings "--" and "----------" go straight into the WriteLine expressions, so the console output stays identical.

There is one ordering detail in the second log line. `l2` was taken from `fileDateTime` right after it was reassigned from `file.LastWriteTime`. With `l2` gone, I read `fileDateTime.ToShortDateString()` inside the WriteLine instead. `fileDateTime` isn't reassigned between those points, and `dt` is still recomputed before the WriteLine, so the text comes out the same. The same holds for the first log line, where `fileDateTime` is read after `dt` is set up. I'm deliberately not touching the odd `AddDays(-0)` calls or the repeated `fileDateTime` assignments. Those are their own cleanup and might reflect intent I'm not sure about.

Nothing outside these methods should depend on the locals, since they are all method-scoped, so no other code should need changes. A useful test would capture console output and check that the "zxzx", "---1" and both date-comparison lines come out byte-for-byte as before. It should also check that `downloaddoc` still receives the query string with "?l=" stripped, and that the webView size still equals a quarter of the primary screen width plus 30 by the screen height minus 80.